Reward definitions that reference a missing or unresolved definition can reach reward generation. Today such an entry flows into the dynamic reward list or the fixed defRefs list and can fault later, for example when quantities are applied. Broken entries should be skipped quietly so the remaining rewards are still granted.

In XmlRewards, GetRewards copies DynamicRewards with ToList before working through it with a cursor. A later loop appends every entry of defRefs to the result list. Neither step checks whether an XmlRewardDefRef actually resolved its Definition. An entry whose definition is null therefore travels through selection and into the output. There, code such as the Quantity handling in XmlRewardDefRef, which dereferences definition.ItemRef, faults.

I filter at the source. I replace the ToList copy with FindAll(k => k.Definition != null), which still returns a new list, so the configured list is never mutated. I also guard the defRefs loop so it adds only entries with a Definition. The existing list.Count == 0 branch should probably then also cover the case where every dynamic entry is null. As a second guard, XmlRewardDefRef checks definition != null before applying Quantity > 1. A test should pin down three things: a mix of valid and null-definition entries yields only the valid ones, an all-null dynamic list behaves like an empty one, and DynamicRewards itself is left untouched.